The room 10 bell puzzle state in GD is named d110BellCnt, d110BellInput and d110BellCorrect. The name suggests a room 110 and does not match the d10 prefix used by the rest of the room 10 state. Rename these fields to fit the convention so the code is easier to read and search.

The bell handler adds each tapped bell's index to GD.d110BellInput and increments d110BellCnt. Once the count equals the length of d110BellCorrect, it either resolves "10bellResolve" or clears both fields. MainViewMaker also clears them when room 10 is entered. The puzzle works. The problem is the name alone: the neighbouring room 10 fields, such as d10BellNum, d10CaseInput and d10CaseCorrect, use d10, and "d110" reads as a different room. I'll rename the three fields to d10BellCnt, d10BellInput and d10BellCorrect in GD rather than add aliases, because they are plain public statics and an alias would leave two names for the same thing.

Every reference has to move with the rename: the bell handler, the reset in MainViewMaker, and PuzzleTests, which reads these fields directly. Any other user of the old names still needs a project-wide search. The test should keep pinning the same behaviour under the new names. A wrong eight-tap tune leaves input empty and the count at 0 without resolving. Tapping the correct sequence solves "10bellResolve" and opens d10shelfDoorL.